The countdown timer runs one second too long. Started with a delay of 3, it reports 3, 2, 1, 0 and finishes four seconds later instead of three. Timers should finish after exactly the delay given, with TimeLeft and elapsed time matching the real seconds spent.

Start subscribes OnTimeChanged to Observable.Interval with a one-second period. Interval's first emission is 0, and it arrives after the first second has already passed. OnTimeChanged takes that value directly as timeSpent and sets TimeLeft to delay minus it. So after one real second the timer still reports the full delay, and every later tick is one second behind. The zero in TimeLeft comes a second late, and so does the finish. The fix is to treat emission n as n + 1 seconds spent, then derive TimeLeft from timeSpent so the two values cannot drift apart.

I could start the subscription with an initial emission or shift the interval, but handling it in OnTimeChanged keeps Start simple. The comment in Start also needs updating to describe the new count. Anything that listens to Elapsed now gets values one higher than before, and that probably needs a look. A test should check that a delay of 3 finishes after three ticks and that TimeLeft never goes below zero before finishing.